In the Kq0baa10 partial class, local variable names are inconsistent and often misleading. The result of MvsmZoneToZone is called w_sign, and a status value read from a slot is called fld1_offset. Sibling files use other ad-hoc names for the same things. The same values should carry the same clear names in every file, so readers stop misreading what each variable holds.

In the sign-handling routine, the value returned by MVEDSM.MvsmZoneToZone is stored in w_sign. The value from MvsmSignForZone is stored in sign_positions. Both are then passed as bytes to MvsmSetSign. That naming is backwards, because the first value is not a sign. The matching routine in the sibling file is being renamed to flags and sign, with a comment that the first value is non-zero when any digit moved. I'm using the same two names here so the two copies read alike. In gx, the value read from __VPA03CA5884 is called fld1_offset, but it is not an offset. It is a status: a nonzero value goes to __SSS and the method returns 0 without calling gy. Sibling methods such as bx, cb, gc and ft are being renamed to status, so gx follows them.

This is a rename of locals only. Every call and its arguments stay in the same order, including the unchecked byte casts. The comparison against zero and the fall-through to gy are also unchanged, so behaviour should not move. The other files are being renamed the same way. An existing run of the routine should give byte-identical output before and after.